The RootEX GUI code is hard to follow because of confusing and misspelled names. In the RSML export, the list that holds the primary roots is called "RSMLrootPrimedList" and the list of secondaries is just "RSMLrootList". The public point-conversion helper is spelled "trasform", and its parameters are cryptic ("lop", "loRp"). Elsewhere there are names like "leftCLick", "panel6", "dgw" and "closestPoint1". The names should say what each thing holds and be spelled correctly, so that maintainers can read the export and editing code without guessing. Exported files and on-screen behaviour must not change.

In the export routine, each plant is handled one primary root at a time. For each key from pl.getAllIds(), the code looks up the primary with FindIndex. It builds one RSMLRoot per SecondaryRoot, labelled "secondary", with an Id of cnt.key.sr.Id. It then adds a "primary" RSMLRoot whose root property holds those secondaries. Finally it wraps all the primaries in a "barley" plant entry. The logic is fine, but the names work against a reader. "RSMLrootPrimedList" reads as if something had been primed. The list of secondaries is called "RSMLrootList", which says nothing about which level it holds. I plan to call them RSMLprimaryRootList and RSMLsecondaryRootList, so each name matches the Label string the entry gets.

The helper trasformPointsToRSMLPoints is misspelled, and its parameters lop and loRp are opaque. I will call it transformPointsToRSMLPoints, with points as the input and rsmlPoints as the result. The body stays as it is: it computes the width and height ratios between notResizedImg and backgroundImage, scales each point with Convert.ToInt32, and builds the RSMLPoint. I am deliberately not tidying anything else here. That includes recomputing the ratios on every iteration and the unused aspect and pcbPlant parameters. Changing those alongside renames would make the change harder to review and would risk changing behaviour. The same applies to the primIndex lookup, which uses the first match when two primaries share an Id. The comment already documents that, and it stays as it is.

The same kind of cleanup is needed in the neighbouring code. In the editing code I will rename dgw to dgv and leftCLick to LeftClick. The scratch names in that method will become closestPointPerSegment, closestSplinePoint and closestSegmentIndex. The comment that refers to the list by name has to be updated with it. In FindClosestPoints I will rename minDistance1 and closestPoint1 to secondDistance and secondClosestPoint. The strict comparisons that decide the second-best point stay exactly as they are. I will also rename Adjust's parameter from panel6 to panel, and the form field panel6 to panelImage, including the doc comments that mention it.

The renames of public members are the ones that need care. transformPointsToRSMLPoints is public static, so every caller has to be updated; I still need to search the project for the old spelling. I also need to check whether any other code references panel6 by name. That probably includes form layout setup and event handlers, and every such reference has to follow the rename or the build breaks. LeftClick is private, so only AddPoint calls it. Compiler errors will catch any missed reference, but references inside comments and doc text will not be caught, so I will grep for each old name as well.

There are no new edge cases, because the arithmetic is untouched. The only real risk is renaming into a name that already exists in the same scope and silently shadowing it. The new names are distinct within their methods, so that should not happen.

A test should confirm that nothing observable changed. The clearest check is the example in the helper's doc comment: an image 2000 wide displayed 500 wide gives a ratio of 4, so x 120 must come out as 480. Halves must still round to even through Convert.ToInt32. An export of a plant with a couple of primaries, each with secondaries, should give the same Ids, labels and nesting as before. FindClosestPoints should still return the same pair for points at equal and threshold-boundary distances.